When the user options pane is enabled, it is handed the active provider type, but the platform service has not created its providers yet. As a result the pane shows the wrong mode or no device type at all. On ACE, where one "rest" provider type serves every mode, it should show the desk phone. The pane needs to show the correct device type from the start.

`DeviceMode` walks `DeviceTypes` ("computer", "phone", "telecommuter"). It accepts the first one that equals the mode or that the active platform both supports and maps to the same provider type. The pane is enabled before the platform service creates its providers, so `SupportsDeviceType` probably reports nothing supported at that point. The lookup then falls through to the raw mode, such as "iporest", instead of a device type. I could recompute the mode after the platform initializes. But the pane must show something on enable, and `GetProviderType` needs no providers, so I drop the `SupportsDeviceType` condition and match on the provider type alone.

Once the support check is gone, the order decides the result whenever several device types share one provider type. ACE's "rest" platform gives the same provider type for every mode, so with "computer" first the pane would show the computer. I move "phone" to the front so the desk phone wins, and I update both doc comments to say why.

For IPO with ipocm and iporest, the provider types differ, so cm323 still maps to "computer" and iporest to "phone". The test should build the platform without calling `Initialize` and check that the first of phone, computer and telecommuter whose provider type matches is the expected mode. After `Initialize`, it should check that this mode is supported and maps back to the active provider type, so switching round-trips.